In the menu test scene, moving a team position through its anchoredPosition (as changeAlign does) does not move it on screen, so the positions stay where formation 1 placed them. The positions should follow the active formation, so drag-and-drop tests aim where the game really shows them.

Right now the scene builder's At helper sets anchoredPosition and then also writes localPosition. The comments treat anchoredPosition as only a stored value with no layout behind it. So when changeAlign moves Position1–4 through anchoredPosition, nothing moves in world space. The wizard drag test in MenuTests therefore drops onto 640, 565, which is position 2's world point under the formation 1 layout, even though formation 2 is the one in effect. The fix is to make a child's anchoredPosition be its localPosition, with anchors at the centre of the overlay canvas. At then only needs to set anchoredPosition, and the comments in MenuScene should say this.

Once anchoredPosition drives placement, the drag test has to drop where formation 2 puts position 2: world point 440, 355. The test should still check that PlayerAlign_1 becomes 1 and that Position2's icon shows Wizard. That proves the drop hits the moved slot, not its old formation 1 spot. Other tests that drop on positions after a formation change probably need the same look.